The message-box helpers in ElteRio.Windows need two fixes. The input-box wrapper no longer builds, because InputBox.ShowInputBox now takes its value by reference rather than as an output. Callers also want to ask a yes/no Question with only a message, without having to pass a null image.

The Question helper requires _customImage even though it only passes it through to MsgBoxYesNo.ShowMessageBox. Giving it a default of null lets callers pass just the message, and C# allows it because _Owner already defaults to null after it. The input wrapper still calls InputBox.ShowInputBox with an output argument for _Value. That method now expects a ref argument, so the call fails to compile.

I keep the wrapper's public signature, since its _Value is probably still an output parameter. I set _Value to an empty string and then pass it by ref. That gives it a defined value before the call, so ShowInputBox starts from an empty string rather than any caller state. What _Value holds after a cancelled dialog now depends on ShowInputBox, and that still needs a look. A test should check two things: Question works with only a message, and the input wrapper returns the entered text.